On the invoice item report, identical item lines on the same page are merged into one row, and their quantity and line total are added together. The ICMS amount is not: the merged row shows the ICMS of a single original line. So a product billed twice shows double the quantity and value but only half its ICMS. The merged row should show the full ICMS of all the lines it combines, and the other invoice reports using the same query should agree.

FaturaItem.SqlCommand groups nffatitem rows by product, page, CFOP, price, tax rates and also item.vlricms. It sums qtde into qtdetotal and vlrtotal into totalitem. Because vlricms is in the group by, it can sit in the select unaggregated, so every merged row carries one line's vlricms. When two lines of the same product on the same page each have the same ICMS, the quantities and totals double but the ICMS does not. The merged row then understates the tax and no longer matches its own totalitem.

I'll select sum(item.vlricms) aliased back to vlricms. Keeping the column name means the report fields bound to vlricms keep working. I'm leaving item.vlricms in the group by. The select then stays valid for SQL Server, and lines with different ICMS values still come out as separate rows, as the grouping intends. Dropping it from the key would merge such lines too. That is a larger change in behaviour than this fix needs.

The same query is copied in several other reports, some as verbatim strings and some as concatenated literals. They all need the same edit, or the totals will disagree between reports, and comments that say vlricms is shown per row need updating. A one-line group is unaffected. Groups whose vlricms is null still give null. A test should merge two lines with the same product, page and vlricms 5 into one row with vlricms 10, and check the summed qtdetotal and totalitem. It should also check that lines with different vlricms stay apart.